The plan display code no longer builds against the current data-class library. That library now lives under a different root namespace, and several enums it exposes have renamed members: slab rebar location, list hatch styles, plan view direction, and the slab layer styles. The VectorDraw polyline flag names have also changed. As a result, the slab-zone legend, the zone visibility filtering, slab outlines and the upward/downward view choice cannot compile. They should compile again and behave as before, with slab outlines still drawn as closed shapes.

Right now this display file imports everything from the NORBEVIA.DBMS.AppDB.DataClass family of namespaces: the base, Rebar, Model, Types, Parameters.Enums and Settings. The data library now exposes the same types under DBMS.AppDB.DataClass. The import block therefore has to switch to the new root while keeping the same six sub-namespaces. The sibling display and rebar-list files are moving to the same root, so this file has to follow or the assembly won't link together. The NORBEVIA.Display namespace of this file itself stays as it is.

Beyond the namespace, the code uses enum members that no longer exist under those names. The slab-zone drawing chooses a hatch style from ListHatchStyleEnum by direction and face, and the legend draws the same four entries. Both have to move from the TOP_/BOT_REBAR_OF_MAIN/SUB_DIRECT names to SlabMainTop, SlabMainBot, SlabSubTop and SlabSubBot. The mapping has to stay one-to-one: main plus top goes to SlabMainTop, and so on. Otherwise the legend labels "Top / Dir.1" etc. would no longer match the hatches in the plan. The style is still looked up by casting the enum to int into ParaManager.Instance.HatchStyles. I should probably check that the new members sit in an order matching that table, and not only trust the names. SlabRebarLocation's TOP and BOTTOM become Top and Bot. That touches the filter block that skips zones, in both the explicit-flags branch and the ShowSlabZone* branch, and also the hatch choice.

DrawSlab currently indexes LineLayerStyle_Slab with LineLayerEnum.Slab. That is an index from a general line-layer enum applied to a slab-specific style array. The library now has SlabLayerEnum for that array, and its outline member is spelled SlabOuntline. The spelling is odd, but it is the library's name, so I use it as is rather than add an alias. The slab outline polyline flag also has to change. VdConstPlineFlag.Polyline isn't available, and a slab outline is a closed region. The right flag is PlFlagCLOSE, the same one the other drawing file now uses in place of VD_CLOSED. This keeps the outline closed rather than leaving a gap between its last and first vertex.

The upward-view test compares myViewDirec with PlanViewDirection.Floor_UpView. That value is now PlanViewDirection.UP. Another file's GetCurrentFloorKey moves from MEMBER_TOP to UP for the same purpose, and the brace drawing compares against UP as well. So UP is the one "looking up" value, and every other direction still takes the downward path, as the nearby comment says. I considered keeping the old names through local constants or using-aliases so the edit stays smaller. But the rest of the project is adopting the new names directly, and a private alias layer would just hide the mismatch. Elsewhere, one file does add a Constants alias to resolve an ambiguity with NORBEVIA.MathLib. I should check whether this file hits the same ambiguity once the new namespaces are imported.

Edge cases are mostly about the else fallbacks. The hatch choice ends in a bare else that assigns SlabSubBot. With the renamed location values, a zone that is neither Top nor Bot would land there, just as before. The location tests only skip Top or Bot zones, so any other location value passes those tests, which is also unchanged.

To test, the project first has to build. Beyond that, a test should pin down four things. A main-direction top zone and a sub-direction bottom zone each get the hatch matching their legend entry. Turning off ShowSlabZoneTopMain hides only main-direction top zones. A drawn slab outline's polyline carries the closed flag. Finally, a view direction of UP selects the upward path and any other direction selects the downward one.